Several spots in this form code carry needless temporaries and clumsy forms that make simple statements hard to read. Examples are a local used only to set an HTTP timeout, a peeked stack item kept in a variable just to hide it, and a cast around a non-generic JSON call. These should be tidied into direct, idiomatic code with no change in behaviour.

Right now `updateAd` puts the value 10.0 into a local `d` only to pass it to `TimeSpan.FromSeconds`. It also deserializes the ad response with the non-generic `JsonConvert.DeserializeObject(string, Type)` and then casts the result to `Dictionary<string, string>`. The sub-browser code stores `subBrowserStack.Peek()` in `peek` just to set `Visible = false`, and the key handler copies `e.KeyCode` into `key` before calling `hc.check`. None of these temporaries is used again. I'll inline each one and switch to the generic `DeserializeObject<Dictionary<string, string>>`, which gives the same typed result without a cast. Passing the integer 10 to `FromSeconds` still gives a ten-second timeout.

Behaviour has to stay the same. The 10-second limit stays, and so does its comment about the caller blocking on the result. The synchronous `task.Wait()` and the catch-all that swallows network failures stay too. The `_skipOnce` toggle in the key handler is untouched. The other files that build HttpClients or return JS call results get the same cleanup, so the style is consistent. Tests have little to pin down beyond the ad dictionary still deserializing from JSON and the timeout still being ten seconds.